The game-over and service tests hard-code the full store product ID strings in their expected log messages. If the product identifiers are ever renamed, these tests break even though the store behaviour is still correct. The tests should follow whatever product IDs the IAP code defines.

In the game-over test, after the player clicks btnPromoYes and then btnRemoveAds, I check that the store logged a "was not paid for" message. The product IDs inside those expected messages are written out as literal strings. The removeads literal also appears in the expected OnPurchaseFailed message in the service test. They duplicate identifiers that IAPManager already owns. So if a bundle prefix or product name changes, the tests fail for the wrong reason, or they keep passing against a stale value.

I'll build each expected message by concatenating IAPManager.PRODUCT_REMOVE_ADS_HALF_PRICE and IAPManager.PRODUCT_REMOVE_ADS into the surrounding text. The quotes and wording around the IDs must stay exactly the same. This only works if those constants are public on IAPManager and are the same values the store code actually logs, so I need to confirm that. The assertions should still pin down that each button triggers a purchase of the matching product, and that removeAdsIsPurchased stays false.